The migration enums carry many alias members that share values with real ones. MigrationSourceType.SampleBatch equals FileSource, MigrationDestinationType.RunBatch equals PostgreSQL, and MigrationType has several upper-case duplicates. Code reads as if batches were sources or sinks, which misleads readers. Each enum should keep only its real members, and every use should name the real member.

The table of allowed source-to-destination pairs is keyed with SampleBatch and RunBatch on both sides. Those names only resolve because the enums give them aliases. SampleBatch maps to FileSource or FileSystem, and RunBatch maps to PostgreSql or PostgreSQL. So the table says FileSource→PostgreSQL and PostgreSql→FileSystem are allowed, while the two same-kind pairs are not. Once the aliases are dropped, those entries stop compiling. I rewrite them with the real members and keep the same four pairs and the same true/false values. Behaviour should not change.

I could keep the aliases and mark them obsolete. But value-sharing aliases already cause confusion, such as a switch label VALIDATION_RESULT that actually matches Sample. A clean removal is simpler. Casing is uneven: the source enum uses PostgreSql and the destination enum uses PostgreSQL, so each key must use its own enum's spelling. The same cleanup has to reach the transformer factory, the file loader switch and any other place that uses the old names. A test should assert that CanMigrate returns the same result for all four pairs.